In the city page, when the wounded-soldier aggregation option is set to Any, the displayed count sums both the normal and light-mode inventories. The row, however, only refreshes when one inventory changes. It should update whenever either inventory changes, so the shown number never goes stale.

Right now the refresh subscription picks a single inventory: it calls GetWoundedSoldierInventory with optionCode.WoundedSoldiersAggregationTarget and merges its Changed stream with BuildingOutlines.Changed. The comment says the inventory is chosen by the same target as the displayed quantity. For Any, though, the quantity counts both inventories, just as GetWoundedSoldiers does. Whatever single inventory GetWoundedSoldierInventory returns for Any, a change in the other one never triggers act(). I'd want to confirm what it returns for Any, but the gap exists either way.

The fix is to handle Any explicitly. I'll merge the Changed streams of the Normal and LightMode inventories and keep the single-inventory path for the other targets. Then everything maps to object and merges with the building outlines as before. I could push Any handling into GetWoundedSoldierInventory itself, but that method returns one inventory, so changing its contract is riskier. A test should set the target to Any, modify each inventory separately, and assert that the row refreshes each time. It should also check that Normal still ignores light-mode changes.